The DAISY2 reading code uses terse local names such as n, nn, uu, sb, fi, smilFile0/smilFile1 and item0/item1. These make the paragraph grouping and SMIL range logic hard to follow and review. I'd like the locals renamed to say what they hold, and pointless temporaries folded away. Nothing observable may change: the same paragraphs, images, alt text and chapter ranges come out as before.

In the content-paragraph builder, the nodes are grouped into a lookup keyed by SelectNodeParent. The loop then walks each group as n and each member as nn. A text node adds the output of GetTexts. An image adds its URI, held in uu, when Uri.TryCreate succeeds in absolute mode, and then adds its alt text when that is not null. GetTexts stores TextContent in a variable called sb, as if it were a StringBuilder, and then passes it straight to FixText. I'm renaming these to group, node and imgUri, and I'm having GetTexts call FixText(t.TextContent) directly. I'm keeping the existing is/as checks as they are, because pattern matching would be a wider change than this one needs.

The same cleanup goes into the sibling files in this namespace. There, fi becomes fileName, the returns of chapters and props are inlined, and the SMIL locals become smilFile/nextSmilFile and startItem/endItem. The comments that mention item0/item1 have to follow the new names. These are purely local renames, so behaviour stays the same. The existing tests should pass without change, and a test that checks paragraph output for mixed text, image and alt content would confirm that.